The stroke timing code for the rowing rhythm is hard to follow because its names hide what the values are. The cycle phase is passed around as a bare `c`. In the reversed-pull finish check the values are `w` and `u`. Worst, the forward finish check stores the phase at which the stroke was pressed in a local called `release`, which suggests the opposite moment. Anyone checking the early/late grading against the comments has to decode these first. I want the names to say what they hold, with catch and finish grading behaving exactly as it does today.

`FinishErrSec`, `BeginStroke` and `EndStroke` all take the current point in the stroke cycle as a `double c`. `BeginStroke` wraps it against the catch point, which is 0 forwards or `Drv` when reversed, and multiplies by `Per` to get `_pressErrSec`. It also stores it in `_pressPhase` and uses it to compute `_pressPath`. `EndStroke` passes it to `FinishErrSec`, stores it in `_releasePhase` and uses it to compute `_releasePath`. Inside `FinishErrSec`, the reversed branch computes `w`, the time held since `_holdStart` corrected by the catch's own error. It computes `u`, the reach time `(1 - Drv) * Per`, and returns `w - u`. The forward branch reads `_pressPhase` into a local named `release`, then measures the phase distances `dS` and `tS` wrapped into [0, 1) with `Math.Floor`.

The naming is the whole problem. `release` is the worst case: it holds the press phase, and the enclosing method grades the release, so a reader naturally assumes it is the release phase. That makes `dS = c - release` look like the wrong way round. The comments already talk about "a press at 0.95" and "time held" and "reach time", so the code and its explanation use different words for the same things.

I am keeping this to renames only, with no arithmetic touched. `c` becomes `phase` in all three method signatures and every use inside them. `w` becomes `held`, `u` becomes `reach`, and the local `release` becomes `press`. I considered dropping the local and reading `_pressPhase` directly in the two distance lines. Keeping a short local named `press` matches the comment's example and keeps those lines readable. I also considered pulling the reversed and forward branches into separate helpers. That would mean restructuring, and this task is only about legibility.

The risk with renames is capture and shadowing. I need to confirm that nothing in the class is already called `phase`, `press`, `held` or `reach`, or a parameter would silently hide it. The existing fields are underscore-prefixed, such as `_holding`, `_pressPhase` and `_releasePhase`, so a clash is unlikely, but I still need to check. The casts `(float)phase` into `_pressPhase` and `_releasePhase` must stay exactly where they are. `Beat.Wrap` and `Beat.PathPhase` receive the same argument under its new name. The callers of `BeginStroke` and `EndStroke` pass arguments by position, so they should need no edit. I will still grep for named-argument calls using `c:` in case any exist.

There are no changes elsewhere beyond that check. `Classify`, `Grade` and the streak and flash logic are untouched. The comments inside `FinishErrSec` already use the new vocabulary, so they now read directly against the code.

A test should pin down that the grading numbers are unchanged, using the worked examples in the comments. Forwards with `Drv` 0.5 and `Per` 1, a press phase of 0.95 and a current phase of 0.55 should give `dS` 0.6 and `tS` 0.55, so the error is +0.05 of a period. Reversed with `Drv` 0.6 and `Per` 2, the reach is 0.8 s. Holding 0.9 s after a catch that was 0.05 s early, meaning a press error of −0.05, should return +0.05 s, which counts as late. `BeginStroke` should still produce a negative `_pressErrSec` for a press just before the catch point and a positive one just after, in both directions.